Some older stored-values files do not open correctly in the stored-values viewer. Two cases fail. The first is a version 3 file whose constant flag is stored as an integer such as 1. The second is a version 0 file whose element table already has the valueCount column that belongs to version 1. The upgrade either damages the file or goes on after an error, and constant values are not read as constants. Both kinds of file should upgrade cleanly and show their values in the table. A failed upgrade should be reported as a failure, not passed over.

I see several problems along this one path. GetScalarBool tries only Boolean.TryParse on the scalar's string form. An integer flag like "1" fails that, so it logs a warning and returns the default, and the constant rows are read wrongly. I am adding a fallback with Int64.TryParse that treats any non-zero value as true. That matches how SQLite usually stores booleans, and I prefer it to changing the stored data. When GetDataReader has no shared connection, it opens a disposable one, and its comment says the caller has to close it. Callers that only close the reader leave that connection open, which can probably keep the file locked. I am making the reader own the connection through CommandBehavior.CloseConnection, so closing the reader also closes the connection.

In the V0 to V1 step, finding valueCount sets UserVersion = 1 and leaves the loop. The block after the loop has no condition, though, so it still renames tElements to tElementsOldV0 and rebuilds the table. That is wrong for a file that is already in V1 shape. I am recording the find in a local flag and running the rebuild only when the column is missing. I still need to check that the version advances to 1 in that case, since I no longer set UserVersion there.

Error handling swallows failures at two levels. The inner catch logs through WyDal.LogError and then breaks. The outer catch reports "Could not upgrade database" and then probably falls through to a success return. I will rethrow from the inner catch and return false from the outer one, so a half-done upgrade is not treated as success. The test should create a version 3 file with integer constants and a version 0 file that has valueCount. It should open each one in the viewer and check for rows "# 1" and "# 2" and a cell containing -0.25.